When XmlSerializer throws while reading or writing an install component file, for example on a file whose root element is not InstallComponent, the file handle stays open. The file stays locked until garbage collection. Serialize and Deserialize for InstallComponent_v1, v2 and v21 should always release the file, even on failure.

Today Serialize builds a StreamWriter on strFile, calls s.Serialize, then calls sw.Close(). Deserialize opens a StreamReader, casts the result of s.Deserialize, then calls f.Close(). The Close call only runs on the success path. The Deserialize comment notes that a wrong root element throws InvalidOperationException, and in that case the reader is never closed. The same gap exists in Serialize if writing fails. I'll wrap each stream in a using block so Dispose runs either way. A try/finally would do the same job, but using is shorter and matches what the stream types are built for.

The v2 and v21 classes copy this pattern exactly, so they need the same fix. Behavior on success doesn't change: the ref parameter is still replaced, and exceptions still reach the caller. A test should feed Deserialize a file with the wrong root element, catch the InvalidOperationException, and then check that the file can be reopened for writing or deleted right away.